Several parameter and local variable names in the string extension helpers don't describe what they hold, and this makes the code harder to read. The comparison helpers take `str1` and `str2`. `GetValidVariableName` stores its result in a variable called `fileName`, and its comment talks about a filename. The index lookup loops over `kpEntry`. I'd like these renamed to plain, accurate names that match what each one holds, with the comments brought into line. Behaviour must not change: the same comparisons, the same results, and the same null handling.

The helpers in `StringBuilderExtensions` work correctly, but their names don't help the reader. `Eq`, `NotEq` and `EqCaseIns` take `str1` and `str2`. `Eq` returns true only when both are null, or otherwise does an ordinal `Equals`. `EqCaseIns` does the same with `OrdinalIgnoreCase`, and `NotEq` negates `Eq`. Calling the receiver `value` and the argument `other` describes their roles better. `GetValidVariableName` strips `\W+` with a regex and prefixes an underscore, yet its local is called `fileName` and the comment says "filename". That looks like copied wording, so I'll use `variableName` and reword the comment to "name". In the index lookup, `kpEntry` is unclear. Each item in `indexKeys` is a key searched for with `IndexOf`, so `key` is the right name.

I'm choosing a rename only, not a rewrite. I could fold `Eq` into `string.Equals(value, other, StringComparison.Ordinal)`, which treats nulls the same way. But this task is about naming, and changing the bodies would widen what reviewers have to check. I'll keep the null branches exactly as they are: null equals only null. In the lookup loop, the -1 enqueue for a missing key, the `Remove` of the consumed prefix, and the `takenLength` accumulation all stay the same. Only the names change. I'll realign the continuation lines of the expression-bodied members so they still line up with the longer signatures.

Because these are extension methods, callers pass arguments by position, so the rename probably doesn't break them. Any call site using named arguments such as `str2:` would break, though, so I still need to search for those. The same kind of cleanup is happening in related types, including `CountryEnum`, `AccountType.FromQbName`, `DateRange` and the event-log writer. Existing tests should pass unchanged. If coverage is thin, a test should pin down that null versus null gives true, null versus a non-null value gives false, that case differences matter for `Eq` but not `EqCaseIns`, that `GetValidVariableName` output starts with an underscore, and that missing keys produce -1.